The static singleton field on GameController is misspelled as `insctance`. Every script that reaches the game controller has to repeat that typo. It should be spelled `instance`, like the other singletons such as TimeScaleController and PlayerData, so the access pattern is consistent and easy to guess.

Right now GameController declares `public static GameController insctance` and assigns it in Awake. The slider controller uses it in two places. One is CheckIsInTarget, which calls `ShowPerfectThrowText` on a hit. The other is the end of the cast, which calls `EndCasting(CheckIsInTarget())`. Other singletons in the project, such as TimeScaleController.instance and PlayerData.instance, already use the correct spelling, so this one name stands out and invites mistakes.

I will do a plain rename rather than keep the old field as an alias. An alias would leave two names for one thing, and since this is a public field, every reference has to move at once or the project stops compiling. The reference sites are the slider controller, GameController itself (Awake, Casting, EndCasting), PlayerController, Swipes, TouchController, GameMenuController and the SceneTest helper `Game`. Behaviour does not change. The existing scene tests go through `Game`, so they keep covering the same paths once they compile against the new name.